Comparing two area ids can throw when either id does not fit the expected pattern, when it should just report them as different. Select-all can also crash if it runs before a layout configuration is set. Both should fail quietly instead of raising exceptions.

When comparing area ids, the code matches both strings against `re` and then only checks `Groups.Count >= 3` before reading group values and calling `int.Parse` on group 2. The group count does not reliably say whether the match worked, so an id that does not match can get past the check. Its group values are then empty, and `int.Parse` throws. I will test `m1.Success && m2.Success` instead. That gates the block on a real match, and the pattern itself still decides which groups exist. In the non-matching case `b` keeps whatever it held before the block, which is probably false, but I should confirm that.

The select-all handler reads `_layoutConfig.HeaderItemsTopList` and `HeaderItemsLeftList` with no null check. It throws if the config has not been assigned yet. I will add `_layoutConfig != null` to the guard, before those reads, so short-circuiting protects them. The repaint that the comment says is requested either way sits outside this guard, so it should still happen.

Tests should cover two things. Comparing a malformed id with a valid one should return false without throwing. Select-all with no config should not throw.